The fly-mob test asserts that every summoned fire trap spawns at the world origin. The fire-trap summon skill can now be configured with a starting position, so that hardcoded expectation no longer holds. The test should check traps against whatever start position the skill is configured with, instead of assuming the origin.

The monster test casts the fly mob's skills and then checks where the spawned objects land. Bats appear at the cast point, lasers sit at x 0 within a y band, and obstacles sit above y 5. Fire traps are compared against Vector3.zero. The SummonFireTrap skill probably carries a _StartPosition field now, so traps spawn there rather than at the origin. A fixed zero in the test either fails or only passes by coincidence when the configured value happens to be zero.

I'd rather not copy another literal vector into the test, because that would silently drift from the prefab data. Instead I read the value from the prefab itself. I take the FLY_MOB entry from ActorFactory.Instance._ActorTypes, get its FlyMob component, and load _Skills[3].SkillPrefab's SummonFireTrap. Then every FireTrap(Clone) has to equal traps._StartPosition. This leans on the fire-trap skill staying at index 3, which I still need to confirm against the prefab. The remaining assertions, including the hero's SpeedScale of 0.5, stay unchanged.